When a download is configured, the user picks a DALI unit in the selection dialog. The unit the search finds should be handed back to the caller already open. The user's "save download as file" choice should also come back, read after the dialog closes. Today nothing checks this hand-over, so a regression would go unnoticed.

I want a test for AppApplicationContainer.SelectDaliUnit on the download path, with the flag set that asks about saving the download as a file. The test reuses the existing standIn device and the AsUser helper that drives SelectDaliUnitForm. The search probably also queries the port right after the program's own UDP server port, so I set standIn.UdpPort to that port plus one before starting it. Inside the dialog I tick checkBox_DownloadFile and click button_OK. The point is that the tick must be read after the dialog closes and come back through the ref saveAsFile argument.

The test should check four things. A unit is returned. Its DaliUnitSerialNumber.Text matches standIn.SerialText. IsOnline() is already true when the caller receives it, since the download needs it open. saveAsFile is true. I assign the chosen unit to the test's unit field so the shared teardown probably closes it. I don't expect to change production code beyond whatever it takes to make this test pass.